The codebase still uses the old belbeVex product name in its namespaces, which no longer matches the product's eDocument identity. The rule class's file should live in the eDocument.DOM namespace and import the renamed eDocument namespaces, so that the whole solution builds under one consistent name.

This file declares the rule that reads inputs and drives its outputs inside belbeVex.DOM. It imports belbeVex.Controls, belbeVex.Core, belbeVex.Core.Fluent.Conditionally, belbeVex.Core.JsonSerializer, belbeVex.Core.Model and belbeVex.Core.Model.Common. Those namespaces are being renamed project-wide to eDocument. The same rename is happening in Section, the priroRo document class and the input field base, along with members such as ParentBelbeVex becoming ParentEDocument. Once those change, the old usings here stop resolving and the file falls out of DOM, so it has to move too.

I'm doing a straight namespace swap rather than adding aliases or keeping the old names alongside. Two names would only prolong the split. The class body needs a look for ParentBelbeVex or IbelbeVexCoreObject references. Some XML element names and comments still say belbeVex, and changing those would alter output, so I'm leaving them alone. Nothing in behaviour should change. Building the whole solution and running the existing condition and serialization tests is the real check.